In the contract service and product lists, the quantity column doesn't line up. Short quantities like "2" get less padding than they should, and longer ones get little or none, so the descriptions and values start at different positions on each line. Quantities should be padded to the same fixed width so every line of both lists aligns and reads cleanly.

Right now each line is built by formatting the quantity with "0.##" and calling PadRight(10 - qtdTemplate.Length, ' '). PadRight takes the total width, not the number of spaces to add, so subtracting the length is wrong. "2" gets a width of 9 and ends up as "2" plus 8 spaces. A 5-character quantity gets a width of 5 and no padding, so the description sits right against the number. Because of that, where dscServico or dscProduto starts depends on how long the quantity is. The fix is to pass 10 as the total width. Then "2" gets 9 spaces and a 5-character quantity gets 5. A quantity of 10 or more characters gets no padding, because PadRight never truncates. That case is probably rare for these values.

The same expression is used in two places, the services loop and the products loop, so both need the change. The comment inside the services loop describes the old behavior and needs rewriting. A test should check that quantities of different lengths produce a description starting at the same column in both lists.